When an AmazonbestellpositionVCSZuordnungEntity is copied, the copy loses its RechnungPositionId, which comes back empty even though the source had one. Anything that clones these entities, such as change tracking or saving a snapshot, silently drops the link to the invoice position. A copied entity should carry the same RechnungPositionId as the original, and a test should guard this.

In AmazonbestellpositionVCSZuordnungEntity, RechnungPositionId has no storage of its own. It is a wrapper over RechnungPositionKey: the setter builds a RechnungPositionKey from the value, or null when there is none, and the getter reads back through that key. The generic copy in the base entity's CopyTo probably copies only the plain mapped columns and never touches the key, so the copy's key stays null and the id is lost. The simplest fix is to override CopyTo(AmazonbestellpositionVCSZuordnungEntityBase) in the entity, call base.CopyTo first, then assign RechnungPositionId on the target. Going through the property rebuilds a fresh key on the copy instead of sharing the same RechnungPositionKey instance between the two entities. A null id stays null, because the setter handles the no-value case. Changing the shared copy logic so it knows about keys would touch every entity, and that is more than this needs. Other entities that keep ids in keys may have the same gap and still need a look.

For the test, the ICloneableEntity interface that exposes CopyTo is internal. So I add a CopyOf<T> helper that finds the interface on EntityBase by reflection, invokes CopyTo into a new T, and returns the copy. The test sets RechnungPositionId to 5, copies the entity, and asserts that the copy also holds 5. This pins the exact regression. It needs usings for the Entities and Entities.Amazon namespaces.